When a restore includes faceprints, the output log never says "Restoring faceprints." as that part begins. Instead, the line shows up when fingerprints are being restored, so a restore with fingerprints ticked logs both lines together. The log should name each ticked part (users, fingerprints, faceprints) at the moment it starts, so people can follow what the restore is doing.

In the form's clock setup, the "Restoring faceprints." message is subscribed to `WritingFingerprints` rather than `WritingFaceprints`. The line after the fingerprint handler looks like a copy-paste slip. Because of it, a fingerprint restore prints both messages, and a faceprint-only restore prints neither. The fix is to subscribe that handler to `WritingFaceprints`. I should also pin the behaviour with a UI test that restores under each tick combination: fingerprints only, faceprints only, and both. The test checks that the "Restoring …" lines, apart from "Restoring information.", come out as exactly users plus the ticked parts in order, and that the log still ends with "Restoration finished.".

That test needs a backup folder on disk. Right now the `WriteBackup` helper and the `Files` array of backup filenames are private to this test class. Rather than duplicate them in the form tests, I'll move both into the shared `ClockFiles` helper, with the array exposed as `BackupFiles`. Then both test classes write backups the same way. This class then calls `ClockFiles.WriteBackup` and reads back through `ClockFiles.BackupFiles`. Nothing about what these job tests check should change. The new test uses its own port, 4381, so it won't collide with tests running side by side. It clears the output box between rounds so each round's log stands alone.